Each carbon blob the printer emits makes its own copies of the blob and glow materials, and those copies outlive the blob after it fades. Running the printer keeps leaking materials. When a blob fades out, both of its material copies should be freed with it.

Today the emitter spawns a blob and writes `renderer.material = Instantiate(renderer.material)`, and does the same for the child light renderer. Reading `.material` already clones the material in Unity, so each spawn probably makes an extra copy that nothing refers to. Then, when `t == 1`, the only `Destroy` call is `Destroy(obj)`. Destroying a GameObject does not free runtime material instances, so the stored `mat` and the light's copy stay alive. I will clone from `sharedMaterial` so each renderer gets exactly one copy. For the light, I will set `_MeshIx` through `lightRend.sharedMaterial`, which after the assignment is our copy, so reading it creates no new one. In the fade branch I will destroy `particles[i].mat` and the child renderer's `sharedMaterial` before destroying the object, while the child can still be reached.

The test starts the print server and runs a few frames. It then collects both materials from every live particle in `emitterL` and checks that the list is not empty. After 60 more frames it asserts that each material compares equal to null, which is Unity's check for a destroyed object. This relies on blobs finishing their fade within those 60 frames, so I still need to check the fade duration against that.